The pre-bill printing view has no way to look up matters from the criteria the user enters. Users need to filter by division, client, acting and responsible person, a single matter, the billing period, minimum WIP, disbursement, anticipated disbursement and cost, and whether non-billable matters count. They then need to browse the result a page at a time, with each matter's account summary shown next to readable matter details. The distribution status and list-selection names the view uses also need to follow the current shared constants so that the view compiles and behaves the same way as the rest of the client.

Today the view builds distribution items and marks each one with DistributionProcessStatus.DistributionCompletedSucessfully. The companion view code uses Processed, and it sets ListViewMode to ListViewModes.CustomSelect. These names need to line up with the shared constants, so I'll use Succeeded in both places and SelectMultipleMode in both ListViewMode assignments. Otherwise the view has nothing that turns PrintPreBillFilterCriteria into a list of matters, and that lookup is the real gap.

The search spans two services. Only the accounting service can filter on balances and produce MatterAccountSummary rows, via FindMatterAccountSummariesWithCriteria, which takes a MatterSearchCriteria and a MatterAccountingCriteria. The grid needs readable matter details, though, and those come from the business core. My plan is to fetch one page of summaries first. From that page I collect the distinct matter IDs and load those matters in a single FindMattersByCriteriaSet call with a PageInfo(0, Int32.MaxValue), so they all arrive together. I translate them to Matter and key them by MatterID. Each summary then becomes a UIMatterAccountSummary wrapping a FormattedMatter, built through PagedListBuilder. I prefer this to paging the matters from the business core and asking accounting for each one, because the accounting filters decide which matters belong in the page.

The criteria mapping has a few details. DivisionID and ClientID pass straight through. ActingPersonID maps to ActingEmployeeID, and ResponsiblePersonID maps to ResponsibleEmployeeID. An optional MatterID becomes a one-element MatterIDs array, or null when no matter is chosen, so the filter is left open. StartDate maps to BillingPeriodStart and EndDate to BalancesAsAt. The minimum amounts pass through, and IncludeNonBillable maps to IncludeNoBillableItem. I pass an empty SummaryAmountType array and false as the last argument, and I still need to confirm what that flag controls.

There is one edge case. A summary whose matter the business core does not return is dropped from the list, rather than being allowed to throw on the dictionary lookup. Dropping rows can leave a page shorter than requested, and probably the paged totals no longer match exactly. The view needs to be checked for anything that relies on a full page. The new usings bring in business-core and service-contract data types. To keep DistributionItemArgKey pointing at the module constants, I'll add an alias for it, since the imported namespaces probably carry a type of the same name.

Tests should check several things. Each criteria field should reach the right search property, and a missing MatterID should give null MatterIDs. A summary with no matching matter should be left out while the others remain. Each result should carry the FormattedMatter of its own matter. Distribution items should end with the Succeeded status.